In the zip packing code, the recursive helper that adds files to the archive calls its third parameter `staticFile`, and the local that holds each entry's name is `tempFile`. Neither name says what the value is: one is the root directory that entry names are made relative to, and the other is the name stored in the zip. Please rename them so the code reads clearly. This is a pure readability cleanup, so archive contents and entry names must not change.

CreateZipFiles takes a source path, the ZipOutputStream, and a third string, staticFile. It passes staticFile through every recursive call for subdirectories. For each file it cuts the file path after the last directory separator in staticFile and stores the rest in tempFile, which becomes the ZipEntry name. The comment in the calling method also says the root is passed unchanged "as staticFile". So staticFile is really the root path that fixes where entry names begin, and tempFile is the entry name. The names hide both roles, and "static" suggests a file rather than a directory.

I'll rename the parameter to rootPath and the local to entryName. I'll update the recursive call and the comment in the caller, which names the parameter and would otherwise go stale. The parameter is private, so no outside callers should break. A call by name with staticFile: would fail to compile, though, so I should grep for that quickly. The logic stays exactly the same: the Substring/LastIndexOf computation, SetLevel(6), and the entry's DateTime and Size are untouched. The existing Chinese comments stay as they are.

A test, if one exists or is added, should check that entry names are unchanged. Zipping a root like "C:\data\" that contains sub\a.txt should still give the entry "sub\a.txt". That pins down the behaviour and keeps the rename purely cosmetic. A plain build is the main check, to confirm that no reference to the old names is left.